Code that works with address ranges and S-record lines does not line up with how those types expose their members today. Callers treat a range's start, end and address mode as properties, but in the S-record line code they are still called as methods. The end-address member has an unclear name that nobody can read. Callers also reach a line's address, type and length the wrong way. Range bounds should be read uniformly, the end bound should read as `EndAddress`, and the region checks should behave exactly as before.

In the S-record line class, `FitsInRegion`, `StartsInRegion`, the empty-range check and the two clamping helpers read the range through `StartAddress()`, `AddressMode()` and an oddly named `CY6XtIomdd()`, which is plainly the inclusive end bound. Every bound comparison casts these values to `long`. The page tracker reads `pageRange.StartAddress()` and `EndAddress()`. The S-record file code goes the other way and reads `r.Address`, `r.RecordType` and `lastRecord.DataLength` as properties. The line class defines those as methods. So the two sides disagree, and the project probably does not build cleanly.

I want one convention throughout. On `AddressRange`, the bounds and mode are plain data, so they become properties `StartAddress`, `EndAddress` and `AddressMode`. That also gets rid of the unreadable end-bound name. On the line, `Address()`, `RecordType()`, `DataLength()` and `Data()` stay methods, and callers get fixed to match. That is less churn than turning them into properties everywhere. In this file I swap each range access for the property and leave every comparison untouched. `FitsInRegion` still halves `DataLength()` outside byte mode. The end check stays `<=` against the end bound. The clamps keep their same min/max choice. A range whose start is at or after its end still returns null.

Elsewhere, the S-record file code has to change its `using SrecordLines` to `Srecords` and call the line accessors as methods. The offset computation in `AddressRange` needs `@Ref.Address()` and a `using Srecords`. `PageStateTracker` also gains a filename constructor, and I should check its base class needs it. Tests should pin down behaviour that must not move. That covers a line ending exactly at `EndAddress` fitting, one byte past not fitting, and word-mode halving. It also covers `StartsInRegion` at both edges, the clamp results, and null for a start-equals-end range.